The calibration result presenter, like the other WinCE presenters, still lives under the ElriLix.Renbevik namespaces and logs its navigation entry with LoggerSeverity.Info. The shared common, tools and Toutatis libraries are being moved to the ElriLix.Geneva namespaces, and the logging severity value is now named Information. Until this presenter follows them, it no longer compiles against the renamed assemblies. It should use the Geneva namespaces and keep logging its InitializePresentation entry at informational severity.

Right now this presenter declares itself in ElriLix.Renbevik.Toutatis.WinCE.Presenters and imports logging, message broker, services, business processes, data, PC communication, resources, views and WinCE tools from Renbevik namespaces. In InitializePresentation it calls Logger.Log with LoggerSeverity.Info and the Navigation category before setting up the home button, title text and icon. Those names are going away. The libraries are moving to ElriLix.Geneva, and the severity member is now called Information.

I'll rename each using directive and the namespace declaration mechanically, Renbevik to Geneva, and leave the order and the set of imports as they are. I'll also change the one severity value. A using alias or a compatibility shim for the old namespace would hide the move rather than finish it. The sibling presenters are being moved the same way, so staying consistent with them matters more. The log message, category and arguments stay the same, so navigation logging keeps its meaning.

Other presenters use fully qualified names such as ElriLix.Renbevik.Common.Data.SyringeId or Common.Services.Instrument. I still need to search the rest of this file for any inline Renbevik references, since only the top and the logging call are in front of me. The Resources class in the Properties namespace probably needs its generated namespace and resource manifest name updated in its project, or lookups like Resources.ElectrodeCalibration could fail. A build of the whole solution is the main check. A test could also confirm that InitializePresentation logs at Information severity with the Navigation category.